The project does not build against MapManager. Callers elsewhere use names and call forms that MapManager does not offer. They use the scene mode MapEditor, and the check lists Full, PompTankAll and AttackFacility. They call GetCharacterFallPos, CreateFacility and DeleteFacility without their trailing flags. They compare block lookups against FacilityType.None. They also need MapManager to say whether a block or facility can go at a world position, and where it would snap. MapManager should accept these calls, keep its existing behaviour, and answer those placement questions on the map grid.

Today MapManager tests the scene mode against SceneMode.Edit. It fills the per-category check lists through FacilityTypeForCheck.AllConnection, PT and Attack. Every caller has to spell out bNoCheckZoc and bFlyType for GetCharacterFallPos, bForce for CreateFacility, and bDelGameObj for DeleteFacility. Callers now use MapEditor, Full, PompTankAll and AttackFacility, and leave those flags off. The magic classes compare GetBlockPosToBlockType against FacilityType.None. So I rename the references, using the values those callers rely on. I give the flags defaults of true and false for the fall check, false for bForce and false for bDelGameObj. Whether those defaults match what each short call expects still needs a look at the call sites. I update the comment in CreateFaciiltyTable so it names Full. The lists are filled the same way as before: walls go into Wall and Full but not All.

The placement queries are the new logic. GetBuildingBlockPos2 takes a world position in the block's leftmost cell. GetBuildingMapPos takes the middle of a facility's base. Both return the grid cell and a snapped world position, built the way CreateFacilityFromTablePos places things: centred over blockNum cells, at y times m_fBlockHeight. The out cell is filled even when placement fails, because a cursor still has to show where it is. The conversion goes through GetWorldPos2BlockPoint rather than a second hand-written mapping, so the grid maths stays in one place.

For blocks, row 0 is the ground. Row 0, rows at or above m_iMapBlockHeightNum, and any span with x plus blockNum past m_iMapBlockWidthNum are rejected before free mode is consulted. Free mode then checks nothing more. Otherwise each cell must be empty or a RainbowBridgeBlock, since bridges are rebuilt around new blocks. With bCheckFacility, as for a stair, the cell below must hold no facility. Each cell also needs ground within two cells either side on the row below. I use IsBlockTypeBlockNoBridge so bridges don't count as ground. The ground two cells to the right counts for the last cell only when this row's next cell is ground as well. I mean this to match how IsSelectOkFacilityBlock counts, so that selection and placement agree, but I still need to check that function. Cells at posx plus or minus two can fall off the map edge, so I need to confirm GetBlockPosToBlockType copes with out-of-range indices.

For facilities, I first shift the point left by (blockNum - 1) half widths to reach the leftmost cell. I raise it by half a block height and then step the row down by one, so a base resting on a block top lands on that block's row rather than the row above. Here row 0 is valid. Each cell must be ground that is not a bridge. A trap type is checked only against the trap table through GetTrapData, and any other type against the facility table.

I could have extended an existing GetBuildingBlockPos instead. Keeping this as a separate method avoids changing the results its current callers see.

A test should build a ground row of blocks at columns 10 to 15. It should check that a two-wide block snaps to cell (12,1) at (-35, 11.6). It should check the rejections: the ground row itself, a span whose ground is more than two cells away, a facility under a stair when bCheckFacility is set, and an occupied cell. It should check that free mode bypasses the ground rule. For facilities it should check snapping to (11,0) at (-40, 0), refusal over an existing facility and off the ground edge, and that the out cell is still (15,0) when placement fails.